The final-PDF remoting service loses or hangs requests under load and on failure. When every worker slot is busy, a request taken from the queue is silently dropped. When a make fails, other requests for the same document stay waiting forever. A storage failure is still recorded as completed. An unknown final ID is pushed into the queue. The concurrency count passed to the constructor is ignored. Every accepted request should end up completed or marked as an exception, and unknown IDs should be ignored. Errors should be logged, with unambiguous 24-hour timestamps.

The dequeue loop in the station takes an item from WorkingQueue, locks WorkingThread, and only starts a MarkupToPDF thread when WorkingThread.Count() is below Settings.Default.MultipleFinalCount. There is no else branch. An item dequeued while all slots are taken is simply gone: nobody re-queues it and its status never changes. That is the main way requests vanish. The fix is to put the item back with WorkingQueue.Enqueue so it waits its turn. The loop already sleeps 100 ms between passes, so this will not spin hard. The limit also comes straight from settings, even though one constructor takes a MultipleFinalCount argument and then ignores it. I'll keep the count in a field, default it from settings, let that constructor override it, and compare against the field.

Neither constructor creates _Log. The catch in Init checks _Log for null and then writes nothing, so startup errors disappear. Other handlers call _Log.Write without a null check, which probably throws wherever _Log has not been set. Creating a ServiceEventLog in both constructors, and actually logging the exception in Init, fixes both problems.

The completion handlers run on the worker threads. They read WorkingThread through a lazy Where query and call Remove on it and on WaitThread without any lock, while the dequeue loop does lock WorkingThread. I'll take the same lock around each read and each removal, and materialise the lookup with ToList so it is not re-evaluated later. WaitThread is guarded by that same lock object rather than a second one, so the two collections cannot be held in opposite order.

In the storage branch of _markuptoPDF_EndFinal, a failure while copying the file is caught and logged, and then the code carries on. It writes RESULT_FILE and sets the status to COMPLETED even though nothing was stored. Rethrowing from that catch sends control to the outer catch, which already sets EXCEPTION and frees the slot. EndFinal also never unhooks its events or disposes the MarkupToPDF, although the error handler does, so I'll do the same in both. In _markuptoPDF_FinalMakeError, the slot is freed but the waiting item for the same DOCUMENT_ID is never released, so a failed make blocks that document for good. The handler needs the same hand-off that EndFinal already performs.

Smaller points. SetFinalPDF calls FinalPDFEnqueue with whatever FirstOrDefault returns, so an unknown ID puts a null into the pipeline; it should only enqueue a real row. The file log formats time with "hh", which is 12-hour and drops AM/PM, so the entries cannot be told apart; "HH" fixes that. Outside this file, OnStop should stop the timer before disposing the remoting object, so no tick runs against a disposed station.

The tests should cover the following. A make whose original is missing ends with status 5. A store to an unwritable path also ends with status 5 and leaves RESULT_FILE null rather than completed. A request for an unknown ID is ignored. For the concurrency limit, a make can be held open on a local listener whose connection is never answered. A request arriving while the only slot is busy must not be lost: it should finish once the held make is released. That needs WaitForEnd to accept the statuses to wait for, and the settings helper to accept a custom save path.